Refreshing the order list pulls every order the shop has from WooCommerce, not only the ones being processed. Completed, on-hold and other orders end up in the app's local list next to the orders staff actually have to prepare. That clutters the list and mixes finished work with pending work. The refresh should bring in only orders whose status is "processing". The tests should cover this against a seeded shop that also holds orders in other states, so the behaviour stays fixed.

In the order refresh code a parameter dictionary is built with status set to "processing". It is then thrown away, because the call is wc.Order.GetAll(null). A comment next to it even says the filter is not applied. So every order comes back, and each one is matched into the local list by its WooCommerce id. The fix is to pass parms to GetAll so the filtering happens on the server. I prefer that to filtering the results on the client: the filter is already written, and the app then fetches less.

The test fixtures have to change with it. The seeded shop has only two orders, 100 and 101, and both are processing, so no test could tell the two behaviours apart. I'm adding 102 as completed and 103 as on-hold, one with a customer and one a guest's, and updating the Seed summary to match. The fake server probably needs to honour the status query parameter, which I still need to check.

There is a knock-on effect in the existing refresh test. It sets order 101 to completed and waits for the local copy to show that status. Once filtering is in place, 101 would simply stop being fetched. So that test should modify something neutral, such as total going to 15.00, and then check WooOrder.total == 15m. The new test calls AggiornaListaOrdini and records every "AddOrdine" message. It then asserts that neither 102 nor 103 was announced, and that no local order has a status other than "processing".